The new control center services manager cannot work against the shared business contracts as they are. Recipient group filters can only be made empty and then named. Scenarios are activated or deactivated by bare IDs, not by the scenarios themselves. Output relays are identified here by an int, but they are identified by GUID elsewhere. The contracts need to match how the control center calls them.

Today RecipientGroupFilterData has only the implicit parameterless constructor, so a caller has to create an empty filter and then set Name. The service interface takes SaveMultipleScenarioActiveState(List<int> scenarioIds, bool areActive), and it checks relays through SomeScenariosContainResponseWithThisOutputRelay(int). The new ServicesManager-era code is probably written against richer shapes. It passes full Scenario objects, so the service has what it needs without a lookup by ID. It also keys output relays by Guid, like the other device identities (deviceServiceId is a Guid too). Alongside this, the MultipleScenarioSelection wrapper of IDs plus AreActive is dropped rather than kept as a second path.

I add an explicit empty constructor next to the named one. Because the named constructor removes the implicit one, I keep the parameterless form so existing callers still construct it. Changing the two interface signatures breaks every implementer and caller. The service implementation and its callers, which probably include configuration screens, need updating, and that work is outside this file. Tests should check that the name constructor sets Name and leaves the alarm list empty. They should also check that activation toggles exactly the passed scenarios, and that relay lookup matches by GUID.